Importing a project file with unsupported video settings shows an error and keeps the existing sources. The test does not check that the live engine source is left untouched. A failed import must not tear down or disturb a source that is still running.

The test writes a project file with Fps 29. It imports it through the Dosya menu and checks three things: the "Unsupported project video settings." message, that the names are still A and P, and that the saved project still has two sources. These checks cover only the client's view of the project. If the import path stopped or replaced an engine source before it rejected the settings, the names and saved data could still look right while the native side had lost its source.

I want to extend this same test rather than write a new one, because the setup is already here. I will add a check that Native.cp_source_ready(1) returns 1 after the rejected import. That pins down that the engine's first source is still ready. I am assuming id 1 matches an existing source, probably A, so I still need to confirm how ids are assigned. The Studio helper now closes a dialog left unanswered for more than 15 seconds. If the import ever shows an extra prompt, the test fails on its assertions instead of hanging.